The FRC request classes set their command numbers and the 0xFC destination address as bare literals. The FRC and coordinator response registrations repeat those numbers separately. Nothing ties a request to the response registered for the same command, so a typo or a renumbering can silently pair a request with the wrong response type. Requests and responses should take these values from one named source, with the bytes sent on the wire unchanged.

Today FrcReqBase sets NodeAddress to 0xFC, and a comment explains the value. FrcSendReq, FrcExtraResultReq, FrcSendSelectiveReq and FrcSetParamsReq hard-code CommandNumber as 0, 1, 2 and 3. The matching FRC responses are registered through RspFrameType with those same literals. The coordinator bond and node-list responses do the same with 4, 2 and 1. Each number therefore lives in two unrelated places. Only the doc comments (for example "registered under command 2") say which request goes with which response.

I am introducing named enums for the FRC and coordinator command numbers and for the reserved local-interface address. I will use them on both the request and the response side. An enum rather than loose constants lets me cast to byte for CommandNumber and for the attribute argument, and to ushort for NodeAddress. The attribute needs a compile-time constant, and an enum cast is one. The local-interface member must equal 0xFC, the FRC command members must keep 0 to 3 exactly, and the coordinator members must keep 1, 2 and 4, otherwise frames change. While touching these files I am also renaming the misspelled StatuErrorCodes enum and dropping a redundant RequestBase cast in the pool's send path. Tests should pin each FRC request's CommandNumber and the FRC NodeAddress of 0xFC. They should also check that each response type is still found by its peripheral and command pair.